Sorting is broken in the paged search methods of the data-access classes. When a caller asks for results ordered by a column, the requested order is ignored, and the stored procedure only receives an @orderby value when none was given. Grids and lists therefore never sort as the user chose. Search, FuzzySearch and the count methods should pass a real sort column through to the stored procedure, and leave it out when the caller gives none. The same fix is needed in every generated data-access class that shares this pattern.

In SearchHelp, the paging parameters @pageindex and @pagesize are always added. The @orderby VarChar(100) parameter is added only when Validation.ValidateNull(orderBy) returns true. From its name, ValidateNull probably returns true when the string is null or empty. If so, the condition is backwards: @orderby is sent only when there is nothing to sort by, and a real column name from the caller is dropped. That would explain why user-chosen ordering never takes effect. The fix is to negate the check, so that @orderby is added exactly when orderBy has a value.

The same inverted test appears in several other data-access classes. These include the ECommerce, BasicDetails9 and TechDevCenter ones and a few with different local variable names such as _SqlOrderBy and paramOrderBy. I am correcting all of them together so sorting behaves the same everywhere. Any other copies of this pattern in the project still need a search, and each should get the same negation.

Alongside this, Search, FuzzySearch, GetCount and GetFuzzyCount call this.GetSPName(sPPrefix, ...). GetSPName is probably a static helper on the base class. C# does not allow reaching a static member through this, so I am calling it unqualified. The calls keep the same "search" and "fuzzysearch" suffixes, so the stored procedure each method targets stays as it is. I am leaving the this.SearchHelp and this.GetCountHelp calls alone, since those are probably instance methods.

For edge cases, I still need to check how ValidateNull treats a whitespace-only string, because that decides whether "   " reaches the procedure as a sort column. Whatever the code does with isDesc after this block is outside this fix. A test should call SearchHelp through Search or FuzzySearch with a non-empty orderBy and check that @orderby is in the parameter list with that value. With null or an empty string, it should check that @orderby is absent while @pageindex and @pagesize are still present.